The storage adder in the plan window no longer builds against the reworked checkout button and stepper. Its buy button also never reports that storage was actually added, so after a purchase the button drops back to idle instead of showing the changed state.

The storage panel builds its stepper with named arguments `label:` and `onChange:`, between 1 and 20 blocks of 250 GB. Its checkout lambda awaits `billing.SetStorageAsync(have + units, …)`, clears `billing.Upgrade`, and returns nothing. `CheckoutButton` now takes a `Func<Task<CheckoutResult>>` and switches on `OpenedStripe`, `Changed`, or anything else, which falls back to Idle. A lambda with no result does not fit that signature. The stepper's parameters are probably renamed to `format` and `changed` as well; I still need to check `PlanKit.Stepper` to be sure.

Storage is changed in place rather than through a Stripe page, so the right result is `Changed`, the same one `SeatAdder` returns after its seat change. `OpenedStripe` would wrongly leave the button waiting. I'll rename the stepper arguments and return `Billing.CheckoutResult.Changed` after clearing `Upgrade`. A test should pin that a successful storage add leaves the button's `State` at `Stage.Changed`.